When a material-issue (GM) upload finishes and the confirm dialog is dismissed, or the title-bar back button is pressed, the app returns to the pack-plan list instead of the material-issue list. It should go back to the screen the user came from. The UI tests should also cover this flow and check what the user actually sees, not only the database state.

In the print activity, both handlers that finish the screen build an intent with the gm_no bundle and set its class to GetPackPlanMainActivity. That looks like a copy-paste from the pack-plan flow. A GM document should land on GetMaterMainActivity. I'm pointing both handlers at GetMaterMainActivity and keeping the bundle and Finish call as they are. The pack-plan print flow probably has its own activity, but that still needs a look.

The GM9604 test today stops after checking haveout on the server, isup on the detail rows and pda_upload on the main row. I'll extend it to press "确定", tap titlebar_left_btn, and assert App.On("GetMaterMainActivity"), so a return to the wrong list fails the test. For the PP9605 pack-plan test, polling SQLite with a 30000 ms WaitFor only proves the rows changed. Instead I'll wait for the message "没有查询到相关记录,该单可能已出仓", which the user sees once the bill is finished, then assert "Y|Y" directly. That ties the check to visible behaviour and drops the long timeout. The factgetnum "20" assertion stays as it is.